The USB agent's rule tests only check which printers get collected. Nothing pins down two start-up behaviours we rely on. First, a missing or empty tenant name should be reported as a clear settings error when the agent reads its Orbix settings, rather than surfacing later somewhere obscure. Second, when the service is switched off in the installed Linux settings file, the agent should shut itself down instead of running idle. Both behaviours need regression tests so they cannot silently break.

The test class already builds an agent host, `_host`, and resolves services from it. It exercises collection through `IUSBPrinterCollector`, and `UsbAgentFixture.BuildAgentHost` probably accepts in-memory configuration overrides. None of the existing tests look at how settings are validated or at the enabled switch. I want two focused tests. The first builds a throwaway host with `Orbix:TenantName` set to an empty string, resolves `IOptions<LocalOrbixSettings>`, and asserts that reading `.Value` throws a `SettingsException` whose message contains "Orbix:TenantName is required". Asserting at the point of reading the options, rather than at host start, pins down where the failure actually happens. This needs `using` directives for the exceptions namespace, the local-settings namespace and `Microsoft.Extensions.Options`.

The second test covers the disable path. I could override `IsEnabled` through configuration the same way, but the behaviour under test is the installed agent reading `/etc/orbix/printer-usb-agent/appsettings.json` on Linux. So I edit that file directly by replacing `"IsEnabled": true` with `"IsEnabled": false`. Then I start `_host` and wait up to ten seconds on `ApplicationStopping`. The original file content is restored in a `finally` block so a failing assertion cannot leave the machine with the service disabled for later tests.

There are edge cases. The text replace silently does nothing if the file's formatting differs, for example different spacing. In that case the test would time out rather than pass, and that is the right failure direction. The test also assumes the file exists and is writable, which ties it to a Linux test environment. I still need to confirm that the existing `Dispose` copes with a host that has already begun stopping.